Printing a purchase challan from one series also prints challans from other series that have the same number, because both fall in the same number range. The printout should contain only challans from the series the user chose.

The print query selects PurcChlnMst rows whose ChlNo lies between nFInvNo and nTInvNo, with both ends included, and it also filters on Entry and Code. It never looks at ChlChr, the series character. So if series A and series B both have challan 601, printing 601 from series A picks up both. The cause is simply a missing condition. The range form itself is fine. The fix is one more term in cSqlCond, isnull(PurcChlnMst.ChlChr,'') equal to cInvChr, quoted through BaseClass.v2c like the other terms. Wrapping the column in isnull as the Entry and Code terms do means a blank series still matches an empty cInvChr. I still need to confirm that cInvChr holds the form's current series when printing runs.

A test should add challan 601 in series A and in series B for the same supplier, each with its own item. It should view the A challan, print it, and check that the output has a single worksheet showing number 601 and only the A item.